The command box in the device manager reads date ranges the wrong way round. The help and the device frame both use year/month/day, but typing e.g. 02/11/10 stores 02 as the day and 10 as the year. The wanted outcome is that year, month and day land in the right places everywhere a range is typed.

"/tofile FROM TO /append" and "/tofile /append FROM TO" are always refused, and /append without /tofile is accepted. It should be the other way round. Card numbers above 9999 or below zero, and passwords typed with more than eight characters, should be refused instead of sent.

Every branch of the command parser that takes a FROM/TO range splits each date on '/' and then assigns field 0 to btDay, field 1 to btMonth and field 2 to btYear. The same goes for the To parts. The help shows year, month, day, and the frame built from these bytes sends them in that order too. An existing comment even says as much. So the fields are in the right slots for the frame, but the variables hold the wrong values: a user who types year/month/day gets a request for the wrong range. The fix is to read index 0 as the year and index 2 as the day, and to do it in every copy of this block. There are many copies, across the plain, /tofile, /append and combined branches. I keep the existing try/catch around the byte.Parse calls, so a malformed date still falls into the same error path as before.

The "/tofile" case with five parameters is simply broken. It takes parameters 2 and 3 as the dates, evaluates sParameters[4] and throws the result away, then always sets bValidCommand to false and shows the invalid-parameters warning. I want both "/tofile /append FROM TO" and "/tofile FROM TO /append" to work, like the form with /append first. So I set bAppend, look at parameter 2 to decide whether the dates start at index 2 or 3, and parse from there. The warning then fires only when the dates start at 2 and parameter 4 is not "/append". When /append sits at index 2, parameter 4 is the To date and must not be checked. Setting bAppend before validation is harmless, because an invalid command is rejected through bValidCommand anyway.

The /append branch that parses a range on its own, with no /tofile, currently accepts the command. Appending makes no sense without a file target. So after a successful parse I mark that command invalid and show the same invalid-parameters warning used elsewhere, with the same e.Handled and swallowed MessageBox exception pattern. I could have dropped bAppend silently, but a visible rejection is more consistent with how the other malformed combinations are handled.

For adding and deleting a card, iCardNum is packed as four BCD digits in two bytes. The comments already note that this only holds for 0 to 9999. Above that, iCardNum / 100 exceeds 99, so the cast to byte and the /10 and %10 arithmetic produce nonsense nibbles. A negative number goes wrong as well. I check the range right after Int32.Parse and throw inside the same try. That way an out-of-range value takes the existing catch path, which probably reports bad parameters, rather than a new message. The comment caveat then becomes obsolete.

The password check already limits the numeric value to 0 to 99999999, but the typed text is what fills the eight slots at bytes 3 to 10. Text like leading zeros or a sign can parse to an in-range value and still be longer than eight characters. So I also reject a trimmed parameter longer than eight.

Tests should pin a few things. A range like 02/11/10 02/11/20 should yield btYear 2, btMonth 11 and btDay 10 in each command form. Both /tofile orderings with /append should be accepted with bAppend set. "/tofile FROM TO x" should still be rejected, and /append without /tofile should be refused. Card numbers 0 and 9999 should pass, while 10000 and -1 should fail. On the password, "12345678" should pass and "012345678" should fail.